When a trigger's message is built for a work item that has no reference row, or whose reference has no event, the message processor should still return text instead of failing. It should fill what it can, such as the work item id, and give "No data" for the exception note. Every other placeholder it cannot fill should stay in the text as written, so readers can see it went unfilled.

`ProcessMessage` probably reaches the work item's details through its reference and that reference's event, and reads them without checking that they exist. A work item with no `ATWorkItemReference` row, or with one whose event is unset, then probably breaks template filling part way. I want those lookups guarded. Each placeholder whose source is missing should be left untouched. I could swap missing values for empty strings, which the code might make easy, but a blank hides the gap. A literal `{{processname}}` in the sent text shows plainly that the data was not there. The exception note is the one exception: the existing test already renders an absent note as "No data", and that should hold here too.

The test inserts work item 3 with no reference and work item 4 whose reference has no event. It appends " of {{workitemid}}" to each template so the id is always filled. It checks `{{workitemname}}`, `{{creatordisplayname}}`, `{{creatoremail}}`, `{{processname}}` and `{{eventname}}` for item 3, and process and event name for item 4, all staying literal. For item 3 the work item name stays literal even though the row holds "WI-3". That suggests these fields come through the reference path, which I should check while making the fix. The exception note is expected as "No data".